In the inventory scan step, a scan that fails partway can leave the screen showing the new article while Enter still saves the typed count to the previously scanned position. An example is a stored correction outside the spinner's range. After such a failure, Enter should save nothing. Separately, ActionP1 wrongly runs the P2 action.

Today the scan handler's catch block swallows any exception and does nothing else. The article labels may already have been updated for the new barcode before the failure. A stored AnzGebindeKorrektur too large for the NumericUpDown probably throws when it is assigned. In that case currInventar still holds the earlier position and txtAnzGeb stays visible. Enter then writes the old spinner value to an article the user is no longer looking at. I could try to restore the old labels instead, but the display is already half-changed. Clearing currInventar fits the existing rule that Enter does nothing while it is null. I also hide txtAnzGeb so no count appears editable, and I extend the field's doc comment to cover this.

A test should scan one article, set the spinner, and then scan an article whose stored correction is out of range, such as 1500. It should press Enter and assert that no saved indicator appears and that the first article's correction is still 0. ActionP1 currently calls base.ActionP2, which is a plain slip, so I correct it to base.ActionP1.